The particle fade-out component keeps its elapsed time in a field called `cureTimer`. That name suggests healing, not fading, and it confuses anyone reading the fade logic or the comments about how the alpha curve is sampled. Rename it so the code says what it tracks. Fade behaviour must stay exactly the same.

Once `started` is true, the component adds `Time.deltaTime` to `cureTimer` every update. For each particle it keeps the RGB and sets alpha to `AlphaCurve.Evaluate(cureTimer / FadeOutTime)`, replacing the particle's own alpha. When the timer reaches or passes `FadeOutTime`, it clears `started` and destroys the game object. The comment explaining that a timer of 0.5 with a fade time of 2 reads the curve at 0.25 also uses the misleading name. "cure" has nothing to do with fading, so I'm renaming the field to `fadeTimer`. It pairs naturally with `FadeOutTime` and `AlphaCurve`.

The field is private, so nothing outside this class can refer to it. That makes the rename safe for serialization and for other scripts. Every use has to change together: the declaration, the increment, the curve evaluation, the destroy check, and the comment. The `>=` comparison and the alpha-replacement behaviour stay exactly as they are. I'm making similar readability renames in neighbouring scripts at the same time. No behaviour test is needed beyond confirming that particles still fade along the curve and the object is destroyed at `FadeOutTime`.